The GP digital demod analysis plugin no longer builds against the current shared RSA/Lancer definitions. The constellation result's trace setup refers to trace-selection and save-subset values under their old names. It needs to compile again while keeping the trace's intended selection and save behavior.

Right now the constellation result builds its single ConstellationTraceParameterCells with TraceSelection.First. It then clears SaveSubset.SplitMemuInstrumentState from the trace's SaveSubsetMembership. The comment says this drops the trace from the split-menu instrument state subset, even though the class attribute marks it as split memory. The same batch moves other files to different members: TraceSelection.None in place of HIDDEN, SaveSubset.SelectedResults in place of Secondary, and SaveSubset.SelectedTrace in place of SplitMemory in a class-level attribute. So the shared enums have probably been reworked, and I map each old name to its current counterpart rather than keep local aliases. First becomes Trace1. The cleared subset becomes ApplicationSetup.

The SourcesShared using is probably unneeded now, so I drop it, as the sibling file does. Still to check: whether ApplicationSetup really matches the old split-menu meaning, and the comment, which still names the split-menu subset. A test should confirm the trace lands on the first trace slot and is absent from the cleared subset when saving.